The code still refers to the Jalmenex namespace for shared external interfaces, the type converters and the system message-box images. Those libraries now live under the Owen namespace, so this code has to use the Owen names to build and to behave as it did.

Today the ValueType property on ElementRetainReading gets its TypeConverter attribute from the fully qualified Jalmenex.ExternalInterfaces.TypeConverters.EnumTypeStandartValuesConverter. The cancel handler in ElementRetainWriting shows its warning with Jalmenex.ExternalInterfaces.JalmenexSystemImages.Exclamation. Both names are fully qualified instead of brought in through a using directive, so changing the using lines won't reach them. I have to rewrite each one to its Owen counterpart: Owen.ExternalInterfaces.TypeConverters.EnumTypeStandartValuesConverter and Owen.ExternalInterfaces.OwenSystemImages.Exclamation.

I'm keeping the names fully qualified and not adding a using, so this file stays consistent with how it is already written. The behaviour should not change. The property grid should still list the enum's standard values, and the message box should still warn and cancel when linked elements exist. Other files need the same rename, and the project should be searched for any Jalmenex references that remain. A build is the main check. After that, a quick look at the property grid's drop-down and at the warning dialog confirms that the attribute and the icon still resolve.